Two of our text editor controls each carry their own copy of the Enter auto-indent and smart Home key handling, and of the logic that decides where the caret sits inside a selection. The copies have already drifted apart in small ways. Both controls should behave identically for these keys, and a future fix should only need to be made once.

In this control, OnKeyDown handles an unmodified Return itself when the control is not ReadOnly and _AutoIndentMode is not None. It computes the indent from LfText at GetCaretIndex(), replaces the selection with a newline plus that indent, and suppresses the key. For Home, with or without Shift, when _UseSmartHome is on, it computes the smart-home target, derives the anchor from the selection, and sets the selection. The sibling control does the same thing with slightly different inputs. It computes the indent from Text at SelectionStart, adds a Multiline guard, and uses its own GetSelectionAnchor helper. GetCaretIndex is also duplicated word for word. I will move both into the shared line utility. The handler will take the editor through its interface, and each control will fold its own guards (ReadOnly here, ReadOnly or non-Multiline there) into passing AutoIndentMode.None. A setting-free hook like that is cleaner than giving the shared code knowledge of each control's properties.

Two details need care. The shared handler takes the indent position from the selection's begin, which is where the inserted newline actually lands. It also reads the editor's Text rather than LfText, so I still need to check that the interface's Text gives the LF-normalised text this indent calculation expects. In the shared GetCaretIndex, an empty selection returns end, which equals begin, so behaviour is unchanged. Tests should cover caret resolution for forward, backward, and stale selections. They should also check that Enter with a selection indents from its start, that Shift+Home keeps the anchor, and that ReadOnly and Ctrl+Home fall through to the base handling.